Date settings saved in a config file do not load reliably on machines whose culture writes dates differently from the one that saved them. With a day-first culture such as en-GB, a saved date can fail to load as a format error, or come back with day and month swapped. A saved date should read back as exactly the same value whatever the current thread culture is, so that config files behave the same on every machine and under every locale.

On save, a TYPE_DATE setting is written as the text of setting.getDateValue().ToString(). That is XPDateTime's own ToString(), which gives a culture-invariant M/d/yyyy h:mm:ss AM/PM layout. On load, the provider builds its parser with XPDateFormat.GetDateTimeInstance(DATETIME_SHORT, DATETIME_SHORT), so it uses the current culture's short date and time patterns. The comment at save says both sides rely on the culture agreeing, but the writer never depends on culture. Under en-GB the reader expects day first. The string cannot be parsed and an XPFormatException is reported as a format error, or, when the day is 12 or less, the date loads silently with day and month swapped. The short time pattern probably drops seconds as well.

I could switch the writer to a round-trip format such as ISO 8601. But existing files already hold the M/d/yyyy layout and would stop loading. Fixing the reader keeps every saved file readable, so I am leaving save alone and only correcting its comment. On load I ask for a date/time instance in the invariant locale, wrapping CultureInfo.InvariantCulture in an XPLocale, and then apply the explicit pattern "M/d/yyyy h:mm:ss a". That way neither the layout nor the AM/PM designator depends on the thread culture. This needs the System.Globalization and internationalization usings. A value that does not match still throws XPFormatException and goes through the same format-error path.

The test should save a date, switch the thread culture to en-GB, and reload from the same root. It should assert the loaded XPDateTime equals the original exactly, not only its string form, and restore the culture in a finally block.